The settings window's code-behind is hard to follow because many names do not say what they hold or do. The minimize handler is called as if it closes the window, while the close handler has a generic name. The import button handler's name is misspelled. The drag-tracking fields, the font-size local and the wait-dialog variables and callbacks have cryptic abbreviations. I want every name to describe its purpose so the file can be maintained safely. Behaviour must not change at all, including the on-disk list file names and the archive layout.

This window handles its own title bar, so it owns a minimize, restore and close command, a manual drag, and an export/import of settings that blurs the UI behind a "please wait" dialog. None of that logic is wrong. The trouble is the names around it, and one pair actively misleads. The handler named CommandBinding_Executed_Close calls SystemCommands.MinimizeWindow and also minimizes the main window. The handler that really calls SystemCommands.CloseWindow is the anonymous CommandBinding_Executed. Anyone editing close behaviour would go to the wrong method.

I give the minimize handler a minimize name and move the close name onto the method that closes. Because the close name is reused for a different method, the markup that binds these handlers matters. It still needs a look to confirm that the minimize command binding and the close command binding point at the right method after the swap. Otherwise the minimize button would silently close the window. The same applies to btnImporttAll_Click. Fixing the doubled "t" means the button's Click attribute has to match, or the build breaks. I keep the remaining handler names such as the restore handler as they are.

The drag fields dragP, MainTop and MainLeft become names that say they are the mouse position, Top and Left captured when a drag starts. That matches the summary comment above them. Each move is an offset from these values. The movement code reads more clearly with that framing: Left becomes the start Left plus the DPI-scaled X offset. Top gets the same treatment, clamped against WorkArea.Height minus 10. The extra floor of WorkArea.Top plus 5 applies only when WorkArea.Top is greater than 0. I rename the fields and leave every comparison and constant exactly as it is.

In export and import, rrc holds the wait dialog, and ExlFilePath and InlFilePath are the exclude and include list paths. The callbacks Parent_Closed_a and Parent_Closed_i become export- and import-specific closed handlers. The comment that names the export callback has to be updated with it. I also drop the stray "//add" comment. The fonts local in the cancel path becomes a font-size name. These are all private locals or private methods wired up in code, so the only references are in this file.

I deliberately do not touch the string literals. The file really is named "exludeList.dat" on disk, in the app directory and inside exported archives. Correcting the spelling would stop existing users' lists from being found. It would also make archives exported before the change import as if the exclude list were missing, and import then deletes the local list. The "rrc_reg" entry name and the registry key path stay unchanged for the same reason. The Finish calls keep their texts and images.

Since no behaviour should change, the checks are about wiring. The minimize button must minimize both this window and the main window, and the close button must close. Dragging near the bottom edge must still clamp Top at WorkArea.Height minus 10. An export followed by an import must round-trip both list files and the registry file. An archive exported before the change must still import correctly. Clicking the import button must still reach its handler, and the blur and hit-test state must be restored when either wait dialog closes.